The site admin service page's component list no longer builds against the current Fliplist action API, so the page cannot compile or load. Each component row should still show its overview action when "hasoverview" is set and its edit action when "isconfigurable" is set.

The page builds an ActionsColumn for "servicecomp" and adds two actions with `new Action("hasoverview", Action.View)` and `new Action("isconfigurable", Action.Edit)`. The bare name `Action` now probably resolves to more than one type in this file, likely because of the `System` using. `Action.View` and `Action.Edit` also no longer look like the action kinds the constructor expects. On the Fliplist side, `View` hands back an `Action.View`, which suggests `Action.View` is now an Action instance rather than a kind, while Edit and Remove are built from `ActionType` values.

I'll pin `Action` to `LanmeFen.UI.Fliplist.Action` with a using alias at the top of the file, and pass `ActionType.View` and `ActionType.Edit` as the second argument. I could use the static Fliplist properties instead, but they don't take the row condition field, so I keep the two-argument constructor. The field names and the ParentCommandHandler wiring stay the same. Other pages that build actions the old way probably need the same fix and still need a look. A test should check that rows with hasoverview get a View action and configurable rows get an Edit action.